The bulk "add to relationship" methods on these entity classes (addToCustomers, addToFonts, addToGroups, addToUsers and the rest) misbehave on an object whose to-many relationship hasn't been read yet. The list they build starts empty and ignores the related objects already stored. The bindable collection can also end up listing each newly added object twice. Calling code that adds, say, users to a group and then shows the group's users gets a wrong, duplicated list. Adding objects should keep the existing members, and each added object should appear exactly once in both the array and the collection.

Each addToX(DRADETECArray objects) method works the same way. If the backing array such as _customers is null, it assigns a fresh empty DRADETECArray and then appends the incoming objects to it. Next, if the collection such as _customersCollection is null, it builds the collection from that array with createCustomersCollection. After that it loops over objects and calls Add on the collection for each one, whether or not the collection was just created.

That gives two faults. First, a null backing field most likely means the relationship simply hasn't been loaded. Replacing it with an empty array discards whatever getCustomers() would have returned, so the in-memory relationship ends up holding only the new objects. Second, when the collection is null it is built from an array that already contains the new objects, and then the loop adds them again. Every object passed in shows up twice in the collection on that first call.

For the first fault, I will initialise the field through the existing getter (getCustomers(), getFontFiles(), getFonts(), getGroups(), getSets(), getSubSets(), getUsers()) instead of constructing an empty array. The getter probably already knows how to fetch or lazily create the relationship array. For the second fault, I will put the per-object Add loop in an else branch of the "collection is null" check. A newly created collection already reflects the full array, so only an existing collection needs the incremental adds. I prefer this to the alternative of always resetting the collection to null and rebuilding it, because the existing collection instance may be bound to a UI or held by callers, and replacing it would break those references.

Some details still need a look. I have to confirm that every getter returns a non-null array and doesn't itself call back into addToX. I also need to check whether a getter assigns the field as a side effect; if it does, the reassignment here is harmless. I should check whether any getter also builds the matching collection. If one does, the collection won't be null on the first call, and the else branch then correctly appends the new objects once. The else has no braces, so it governs only the for loop, and anything after the loop still runs on both paths. The same pattern appears in sibling entity classes such as _FAGroup, _FAImportSet and _FALibrary, and in another class that has addToFontUsage, addToLibraries and addToPermissions. Those need the same treatment so the behaviour is consistent everywhere.

A test should load an object whose relationship already has members in storage, without touching the relationship first. It should call addToX with two new objects and check that the array holds the old members plus the two new ones. It should also check that the collection count matches the array count with no duplicates. A second addToX call on the same object should grow both the array and the collection by exactly the number of objects passed. Running this against an object with an empty relationship covers the case where the getter returns an empty array.